Several client-side names are misspelled: the budgeting service method reads "UpdateBudgetFactory" when it means budget factor, the commitment service has "CreateButch" for batch creation, and a view-model base class keeps its loader in a field called "dmr". These misleading names should be corrected so the code reads as intended, with no change in behaviour.

In UpdateBudgetFactorsViewModel, UpdateAsync calls _budgetingService.UpdateBudgetFactoryAsync(dto) from two places. One is inside the confirmation callback that warns about overwriting factors for every officer in the selected department. The other is the direct else branch. The method posts a BudgetFactorDto to the budget-factors endpoint, so "Factory" is simply a typo for "Factor". I am renaming the method on BudgetingService and updating both call sites here. The confirmation flow, the OnPropertyChanged notification and the endpoint stay as they are.

The same cleanup covers CreateButchAsync in the commitment service and its caller in AddSalesCommitmentsViewModel, which becomes CreateBatchAsync. It also covers the dmr field in TransactionAddViewModelBase, which becomes LoaderAccessor. That field is protected, so subclasses that use it probably need updating too. Before finishing, I need to search for any remaining references to the old names, including interfaces, mocks and Razor markup. A successful build is the main check. Existing tests should still see the same HTTP post.